Several variables across the game code have names that say nothing or say the wrong thing. In GameCenterManager, the map from internal achievement and leaderboard names to Play Games ids is just called `h`. The singleton check in `Awake` carries a cast that adds nothing. Elsewhere, lists that hold the items other than eyes are named as if they held the eyes, and the bot-validation flags in GameManager have names that don't say what they track. Please rename these so the code reads honestly, with no change in behaviour.

Right now GameCenterManager keeps a private `Dictionary<string,string> h`. Start fills it with the internal names, such as "com.renrivan.game.BubbleBlast3D.LeaderArcade", each paired with a placeholder Play Games id. `sendAchievement` reads from it only when it already has entries. The two score submitters read from it by key once the new score is higher than the stored best. Each reader has to go back to Start to find out what `h` holds, even though the summary comment above the field already says: it maps internal names to Play Games ids. I want the name itself to say that, so I'm renaming it `playGamesIds` everywhere in the file: the declaration, the re-assignment in Start, the `Add` calls, the `Count>0` guard, and the indexers.

In `Awake`, the comparison casts `this` to GameCenterManager. That cast is probably a no-op inside the class's own method, so I'll compare `instance != this` directly. The singleton logic stays exactly as it is: destroy the component and its object, then return. I'm deliberately not touching the behaviour itself. `sendAchievement` still throws if an id is missing from the map, and the map is still built twice, once in the field initializer and again in Start. Changing either of those belongs in a separate task, not in a rename.

The same kind of problem shows up in BubbleBlastBase. `eyesD` and `eyes` are lists from which the three eye items are removed before a random pick, so they actually hold the non-eye items. Both become `nonEyeItems`, and both loops keep their different sources. The first still uses the allowed list and the second still uses the full list.

In GameManager's BotValidation branch, `ExtendFalseIfMiniIsNotBB` is set when a bubble sits at the first solution touch position. `fullBBMiniRationFail` is set when no minis remain and that bubble was never found, and it leads to the "BAD LEVEL SOLUTION" error path. So they become `solutionBubbleFound` and `solutionBubbleMissing`. The conditions keep their exact form; only the identifiers change. The hint loop there also calls `GetComponent<BubbleBlastBase>()` on an element of `bubbles`. Elsewhere in the same method, `bubbles[i].bb` is read directly, so the elements are probably already BubbleBlastBase, and I'll index directly. I need to confirm the element type of `bubbles` before relying on that.

For the `h` rename, `h` is private, so nothing outside the class should refer to it. Still, I'll search the project for any reflection-based or string-based access to these names, and check that no serialized field is being renamed. None of the renamed items carry a SerializeField attribute or are public, so inspector data shouldn't be lost. The other locals are method-scoped.

There isn't much here for a test to pin down beyond the lack of any change. The project should compile cleanly. An achievement submission and a new best score should still produce the same `PluginScript.Instance` calls with the same ids. The home screen should still pick a random non-eye item. Bot validation should still flag a level whose solution bubble is gone as a bad solution.